If a picture is added while the logon list has already been shown, its finished preview can index past the end of the logon item cache. The preview should then be handled cleanly, and the new picture should appear in the logon list the next time its tab is shown.

When a preview finishes, the handler clears the cached list item for that row so that RetrieveVirtualItem rebuilds it with the real preview. It looks the row up in Set.Current and in logons, and clears itemCache or itemCacheLogons when the cache is non-null and the index is non-negative. The logon cache, though, is sized to the logon list at the moment its tab was shown. A picture added afterwards can land in logons at an index equal to or beyond itemCacheLogons.Length, and writing there overruns the array. This probably happens on the generator's thread.

There is nothing cached for such a row, so no stale item needs clearing. I only add a bound check, pos < itemCacheLogons.Length. Resizing the cache here would be the wrong place, because selecting the tab presumably rebuilds it. I'll extend the comment to explain this. A test should show the logon tab, add a file, raise OnPreviewGenerated for it, reselect the tab, and expect logonsView.VirtualListSize to be 2.